Several places in the RCF code carry casts that do nothing, such as casting a value that is already a string to string before unescaping it, or casting the result of JObject.Parse to JObject. They add noise and suggest a type doubt that isn't there. Remove them without changing behaviour.

Where the response is decoded, Uri.UnescapeDataString receives responseString with a (string) cast in front of it. The nearby code treats that value as text, for example by passing it to Debug.Log, so it is probably already typed as string. If so, the cast has no runtime effect, and a reader may wonder whether the value could be something else. In the message handler's "checkedAnswersItemBased" and "incrementPointsAvailable" cases, JObject.Parse already returns JObject, so wrapping it in (JObject) is just as pointless. The fix is to drop each cast and leave the expressions as they are.

Before doing that I need to confirm that responseString really is declared as string in both methods of this file. If it were object or dynamic, removing the cast would change overload resolution or stop the code compiling. Beyond that, nothing changes: decoding, parsing, logging and the SelectToken lookups behave as before. This is a cleanup with no behaviour change, so no new test is needed. A successful compile plus the existing response-handling paths should confirm it.